On the collection screen, each icon's comment label is created as a child of the icon's sprite. Because the sprite's scale is its size, the label inherits that scale and does not display as a normal label below the picture. Each comment should appear as ordinary text under its icon, and the icon should still take clicks over its 128 by 128 area.

Right now the loop over CollectionManager.PageImageCount builds a 128 by 128 UISprite directly at the grid position. It puts the CollectionIcon and a BoxCollider on the sprite's own GameObject and parents the "Comment" label to it at 0, -80. In this NGUI setup the sprite's transform scale carries its size, so anything under it is multiplied by 128. The label is probably blown up and its offset of -80 lands far away. The collider on the sprite probably gets its size from that same scale.

I would rather not undo the scale on the label, because that couples it to the sprite's dimensions. Instead I make a plain Node the "IconN" object at the grid position and hang the CollectionIcon on it. The sprite becomes a child at 0, 0 with size 128 by 128, and the label becomes a sibling at 0, -80. The BoxCollider moves to the unscaled node, so it no longer picks up any size from a scale. I have to set its size to 128 by 128 myself. Anything that looks icons up by name, or expects the sprite to be the object that gets clicked, still needs a look. A test should check that the label's scale is 1 and that clicks over the icon area reach CollectionIcon.